With two grids in the scene, the path finder cannot find a path between points that lie on the second grid. It treats those points as belonging to the first grid as well, even though they are past that grid's far edges. Levels that use several grids need searches on any of them to work.

When PathFinder decides which grids hold a position, it loops over theGrids.Grids, asks each grid for GetGridPosition, and skips a grid only when either index is negative. A position past the far edge of a grid, with an index at or above Grid_X or Grid_Y, still counts as inside. So a point on a grid placed to the right of the first one also "belongs" to the first grid. The search then probably runs on that first grid, where the cell does not exist, and fails or picks the wrong grid. The fix is to reject indices at or above Grid_X and Grid_Y in the same check, giving an upper bound to match the existing lower bound. That is simpler than asking each grid for its world extents, because the grid already supplies the index.

The test builds the usual walled grid, adds a 5×5 grid offset at x = 12, registers it with AllGrids, and lets one frame run. It then searches between two points on the new grid. It should check both that a path is found and that pf.grid is the second grid, since a path found on the wrong grid would be the same bug in a new form.